Importing the vacancy history goes wrong when the court's CSV leaves cells empty, as it does for Ato, Ano and Tipo de Norma on rows with no legal basis. When such a row is still pending, saving should not end in a crash or leave half-written data. It should show the usual "Erro ao salvar!" message and write nothing. Reading the same file again afterwards must still work and give the same counters. Otherwise one incomplete row blocks the user from seeing and fixing the rest.

The vacancy history flow has two steps. dbPrincipal.HistoricoVagas reads the CSV and compares it with the payroll's HistoricoVagas rows, which sets each record's status and the on-screen counters. GravarHistoricoVagas then writes the Inconsistente records and marks them Enviado. The court's file leaves Ato, Ano and Tipo de Norma empty when Fundamento Legal is "Não". That empty text probably reaches a numeric or date conversion, or an insert that does not accept it. The failure then either escapes GravarHistoricoVagas or leaves a partial row in HistoricoVagas, and that row probably makes the next read give different counters or fail. I still need to check the exact failing path in the save and in the reader.

I want the save to fail cleanly. It should report "Erro ao salvar!" through the normal message channel and write nothing, so the table stays as it was. I could also write the row with blanks or defaults, or skip it silently. I reject both. Defaults would invent a year or a norm type the court never gave. Skipping would hide the problem and still mark nothing as sent. If the save can stop partway, the insert also has to be all-or-nothing. The reader side must also cope with empty cells, so a second read works.

The test uses a firm of its own, 25, with cargo 602 and one existing "Criação de vaga" row. The CSV has that row plus an "Aumento de vaga" row with empty trailing cells. The test checks three things: the messages are exactly "Erro ao salvar!", firm 25 still has one HistoricoVagas row, and a fresh read gives "0/1/0/1". The class summary's firm range also has to grow from 11–24 to 11–25.